The Blu-ray create-job test runs the full job to ISO without a burner attached, so it never exercises the path real users take, where a burner on an actual drive writes the image. Its final checks are also weak. They only confirm that an ISO file exists and that the volume name appears somewhere in the isoinfo output. The test should run the job through a burner on a simulated BD-R drive. It should then prove that the image carries the expected UDF label and contains the BDMV stream and playlist files. That way a broken image layout gets caught.

Right now CreateJob_MakesABlurayFolderWithTheMenuFilesAndAnImage sets BurnToIso and ISOPath and then calls RunAndWait with no CyvevioBurner set. The job's burner-backed image path never runs. The last assertions after it are File.Exists on the ISO plus a substring search for "VTBLURAY" in `isoinfo -d`. That search passes as long as the ISO9660 primary volume descriptor has the name. It says nothing about the UDF side a Blu-ray player reads, and nothing about whether BDMV content landed in the image.

I want the job to use a real BluRayVideoBurner, so the test needs a simulated drive. The burning tests already have BurnDrives for that. I'll hold one per test instance, make the class IDisposable so the simulated drives get torn down, and tag it with the "Burning" collection. That collection probably serialises these tests with the other burner tests that share the global drive state. Inside the test I'll register a "BdRSrm" drive with an empty byte buffer, open a BluRayVideoBurner through BurnDrives.Open with 1024, and assign it to job.CyvevioBurner. I'll close the burner in a finally block so a failing run doesn't leak the handle into the next test. What the 1024 argument means exactly still needs a look in BurnDrives.

For the checks, `udfinfo` should report "label=VTBLURAY". That ties the label to the UDF descriptors and not just ISO9660. A listing from `isoinfo -f` should include /BDMV/STREAM/00000.M2T;1 and /BDMV/PLAYLIST/00000.MPL;1. That pins the directory layout and the 8.3 names the bridge filesystem produces. The File.Exists check goes away, because running udfinfo on the path already fails if the file is missing. The playlist-duration check on the mux folder stays as it is. Many old usings (Encoder, Encoding, Parsers, the type aliases) become unused and can go, and Burning plus Tests.Burning get added.